The reflection wrappers around the TFS client library use vague or misspelled names: throwaway locals like "tmp", numbered fields like methodCheckIn1, lower-case method names, and a misspelled DeletiontId property. These should be renamed descriptively so the wrappers are easier to read and maintain. Behaviour must not change.

In this catalog wrapper, QueryChildren resolves the library's QueryChildren method through reflection and caches it in methodQueryChildren. It invokes the method with the resource type filters, the recurse flag and the query options, and stores the result in a local called tmp. It then wraps each element in a MyCatalogNode. The name tmp says nothing about what the value is, and the same habit appears across the other wrappers. The fix here is only a rename: tmp becomes children. The cast to IEnumerable, the loop and the list that gets built all stay the same.

I keep this a pure rename. I don't inline the loop into a LINQ projection, because that would change how the code reads without fixing anything. The companion cleanup covers the same kind of problem elsewhere: numbered MethodInfo fields, the lower-case handler methods, the DeletiontId typo, and the fully qualified CultureInfo references. DeletiontId is public, so its callers need a look. No test should need to change. The one thing a check should pin down is that QueryChildren still returns one MyCatalogNode per child, in the order the library enumerates them.